In the sign-up flow of the view model, the local service instances have names that are hard to read: `_signs` and `_signServ`. They look like private fields, and they don't say which service is which. A sibling view model has the same problem with a misspelled `signUpservive`. The goal is for both view models to use one clear, consistent local naming for the sign-up and sign-in services. Behaviour must not change. Readers should be able to follow the multi-step register, token, login, update and referral sequence without confusion.

The sign-up method creates a `SignupService` and a `SigninService` as locals. They are called `_signs` and `_signServ`. The leading underscore is the same style the class uses for real fields such as `_signupData` and `_signInData`, so a reader could easily take these locals for fields. The names also don't make it clear which object registers and which one gets tokens. The method calls `Register`, then `GetToken`, then `LogIn`, then `Update`, then `LogIn` again, and finally `LogStaffReferral`, moving back and forth between the two services. With names this vague, it is easy to lose track of which call goes to which service.

I'm renaming the locals to `signUpService` and `signInService`. Another view model already uses `signInService`, and its sign-up local is spelled `signUpservive`, so I'm fixing that one to `signUpService` at the same time. With that, both files share one naming style. I could have turned the services into fields, but that would change their lifetime and scope. The methods create them fresh on each attempt, and I don't want to change that. A plain rename of locals leaves everything else as it is: the gender normalisation, `clientUrl`, the `state` and `succeeded` checks, and the order of the calls.

The rename has to reach every use inside the method. For the sign-up service that means `Register`, `Update` and `LogStaffReferral`. For the sign-in service it means `GetToken` and both `LogIn` calls. In the other view model, the `Register` call that re-registers an old user needs the new name too. The compiler will catch any use I miss, so a clean build is the main check. No new test is needed beyond the existing sign-up and sign-in flows still passing.